The sales invoice printout has three problems. First, the shop logo can fail to draw or break printing, because the image is built from a memory stream that is closed right after the logo is loaded. Second, items whose IGST rate is stored as "5" instead of "5.0" are not counted in the 5% IGST total. Third, when printing throws an error partway through, the next print job starts mid-list with the wrong serial numbers. The logo should print reliably, both forms of the 5% rate should count the same way, and every print job should start from the first row.

The logo is loaded with Image.FromStream inside a using block on the MemoryStream. GDI+ images created that way keep reading from their source stream, so once the stream is disposed, logoimg is only half usable. Drawing or scaling it later in the print routine can then fail. I want to keep the using blocks for the stream and for the temporary image, and hand logoimg an independent Bitmap copy. A plain new Bitmap(tmp) loses the source DPI, so I also call SetResolution with tmp's horizontal and vertical resolution. That keeps the logo's size on the page unchanged. Leaving the stream undisposed would also work, but it leaks the stream and ties the image's lifetime to it.

In the IGST totals loop, igstperc is compared as text, and the 5% branch matches only "5.0". A row holding "5" falls through to whatever the later branches do. The smallest fix is to accept "5" as well in that branch. Parsing to a decimal would be more general, but it changes how "0" and the other rates compare, so I'll keep this change narrow. Other rates probably have the same "12" versus "12.0" mismatch, and those still need a look.

The row index m and serialno are reset only after the last row has printed. If an exception lands in the catch, they keep their mid-list values, and the next job starts partway through the grid. Resetting both in the catch fixes that. HasMorePages stays false there, so this job ends anyway. Tests should cover: the logo drawing correctly after loading; a "5" row adding to IGST2_5 the same way a "5.0" row does; and a print that fails and is retried starting again at row 0 with serial number 1.